The logger page in the AI and data logger windows is an empty panel: it shows no logging status and gives no way to see or change the logger settings (overwrite, sample mode, sample period, start and end time). Users need to read these from the module and write them back from this page. A test should prove the round trip against a simulated module.

Right now logCtrl only stores the CIO and the offline flag and sets its size, so the page the windows add is blank. The fix lives in logCtrl and in the AIProtocol logging members (GetDLLogStatus and the Get/Set pairs for overwrite, sample mode, sample period, start and end log). The page reads the settings once when it is built, and Set writes them all back. UpdateLogStatus keeps its role as the hook the windows call on each monitor pass, but now it fills a status label. Keeping the settings read out of the monitor pass avoids overwriting what the user is editing. The parts of the period are separate numeric fields, capped at 23 for hours and 59 for minutes and seconds. GetDLLogStatus reads only the one digit after the address. With an offline command list the reply is stubbed as "!000", so status reads 0 when offline.

The test uses Plugin with module 0x56 and Monitor, then fetches the private controls by name. It pins the initial status "0" and the default one-minute period. It then picks sample mode 1, sets 30 seconds and a start time of 2026/03/04 05:06:07, and clicks Set. Reading back through AIProtocol.GetDLStartLog and GetDLSamplePeriod must return exactly those values. The mode combo must still show index 1, and the status label should then read "1", probably because the simulated module reports logging once the mode is run. No messages may be raised.